The report builder app's folder is renamed from 010_ReportBuilderTool to ReportBuilderTool. The page tests still look for wwwroot art and lookup files under the old name. The desktop app's dashboard hint still tells users to cd into the old folder. Both should use the new name.

AssertArtInWwwroot takes every img src on a rendered page and trims the leading slash. It then checks that the file exists under AppContext.BaseDirectory plus "../../../../../010_ReportBuilderTool/wwwroot". After the rename that folder no longer exists, so every image assertion fails even when the art is present. I replace only the folder segment with ReportBuilderTool. The five "../" steps out of the test output directory stay as they are, because only the name changes, not the depth. I could derive the path from a shared constant or the project reference, but the other tests hard-code the same relative path, so a plain rename keeps them consistent.

Other places need the same update. The static constructor of ReportPageTests copies the lookup files and USZipCodes.csv from that folder. The HIPAAClaimMaster warning tells users to "cd 010_ReportBuilderTool", and its StartTests assertion checks that exact message. Other references to the old name, such as solution or project files, probably need a look too. The existing art and message tests already pin this behavior.